Several options on the Designer tab of the settings dialog do nothing in the ship build toolbox. The rows of parts setting does not make the parts panel taller. Editing blueprints never pauses the game, even with blueprint auto-pause on. Blueprints that join nothing stay on the ship even when invalid blueprints are set not to show. Cancel All does not cancel queued construction or honour the discard-when-cancelling option. Pasting a loaded design never takes its flight direction or attack defaults. Players expect these toggles to change how building behaves, and each one should do what its label says.

In the build toolbox, OnSelfActivated only records the selected ship and, when BuildAutoRotate is set, makes the camera turn with it. The panel keeps the height it was built with, so Settings.RowsOfParts has no effect. The blueprints toggle only flips state. The per-frame update sets the construct and cancel buttons and handles undo, but never looks at Settings.ShowInvalidBlueprints. Cancel All always builds a ShipUpdateInfo and calls MatchBlueprintsToPhysical(true), whatever is queued. PasteState applies paint, squads and text info from a loaded design, but nothing about flight. The settings already exist on the Designer tab. The toolbox simply never reads them, and that is the whole cause.

For the rows, I recompute Height on activation. It is PANEL_HEIGHT plus one selectable-button height and the parts box's vertical padding for each row beyond the first. Then I set Y = -Height, which probably keeps the panel anchored against the bottom edge as it grows. I do this on activation, not in the constructor, so a change made in the settings dialog takes effect the next time the toolbox opens.

Auto-pause belongs in a small AutoPause(bool editing) helper, called from the blueprints button's SelectionChanged event and again when the toolbox deactivates. Pausing goes through MPSetPausedInput on the net manager, not straight to the sim, so that multiplayer stays in step. It only fires when Settings.BlueprintAutoPause is on, when NetManager.AllowAutoPause permits it, and when the game is not already paused. An _autoPaused flag records that the toolbox caused the pause. The resume side then only unpauses a game this code paused, and only if it is still paused. If the player had paused by hand, leaving blueprints must not resume the game. Clearing the flag before checking keeps a second deactivation from sending a second unpause.

For invalid blueprints, I check each frame in the update: if ShowInvalidBlueprints is off and the ship's blueprints are not valid, I allocate a ShipUpdateInfo, call RemoveInvalidBlueprints, and enqueue an MPUpdateShipInput with the Build flag. I send it only when HasModifications is true, so a frame with nothing to remove sends no traffic. Routing it through the network input keeps the undo history and other players consistent, where editing blueprints locally would not.

Cancel All now first checks OptionalConstructionManager?.HasAnyQueued. If construction is queued, it enqueues MPClearConstructionsInput with Settings.DiscardBlueprintsWhenCanceling, plays the remove sound, and returns. The old blueprint reset still runs when nothing is queued. The null-conditional handles ships with no construction manager. For paste, when LoadBlueprintsFlightInfo is set, I send the design's confirmed flight direction and a new AttackCommandDefaultInfo built from its default attack radius, rotation and follow angle. I also update the PasteState summary to mention flight settings. The file needs a using for Garvetix.Game.Multiplayer for the new input types. Whether those inputs serialise correctly still needs a look.

The tests should drive the Designer tab through the real settings dialog, with a helper that runs an arbitrary action in the tab. The test starts a new ship with free build off and queues a cockpit while Ctrl is held, so no metal is at hand. It turns blueprints on and asserts that IsPaused.Displayed matches the setting. It places armour that joins nothing and asserts whether it survives as an invalid blueprint. It presses Cancel All and asserts that the queue empties and the unbuilt blueprints go or stay as asked. It should run once with the options on and once with them off.